The popup window code goes through local alias classes to reach Windows and VCL message constants. These classes only re-export runtime values, so readers must jump twice to learn which constant is meant. The code should name the runtime constants directly, without the extra layer.

Right now this file declares three internal static classes inside cxContainer: WindowMessage, CM and PM. Each one only re-exports constants from Borland.Vcl.Units.Messages, Controls and Windows. TcxCustomPopupWindow uses them in its MessageMethod attributes, in the SendMessage call that passes WM_SETFOCUS to OwnerControl, and in the PeekMessage calls that discard pending WM_SYSKEYDOWN messages for keys 13, 18 and 32. The aliases add no meaning, and the names CM and PM are short and generic enough to collide with other symbols in the namespace. I considered moving them to a shared helper. I prefer referencing the runtime constants in place, because then nothing in the project duplicates the runtime's declarations.

I will delete the three classes here. At the same time, every use in the popup window file must switch to the fully qualified runtime constant, or it will stop compiling. Other files in cxContainer may still reference WindowMessage, CM or PM, so a project-wide search is needed before removal. Behaviour should not change because the values are identical. A test should confirm that the message handlers still dispatch, that the popup still refocuses the owner, and that system-key filtering still removes only Enter, Alt and Space.